In the per-grade student statistics report, the total count of students with disabilities is wrong or misaligned for some rows. Every other column in a row is counted against the grade that row represents, but the disability total looks up a different grade, and can fail when the two grade lists differ in length. The disability total should match the row's grade like the neighbouring columns.

The loop builds one row per entry of dtKhoiCapHoc, and each column calls objTKBC.LoadSoHocSinhKhoiHoc with a category key, the grade code from dtKhoiCapHoc.Rows[i]["ma"], and strNamHocID. The KhuyetTatTongSo column is the one exception: it takes its grade code from dtKhoi.Rows[i]["ma"]. dtKhoi is probably a differently filtered or ordered grade table, so index i there need not point to the same grade. The disability total then reports another grade's figure. If dtKhoi has fewer rows than dtKhoiCapHoc, it throws an index-out-of-range error. The sub-columns right after it, KhiemThinh and KhiemThi, already use dtKhoiCapHoc, so the total can disagree with its own breakdown.

The fix is to read the grade code for KhuyetTatTongSo from dtKhoiCapHoc, the same as its neighbours. I leave dtKhoi alone elsewhere, since other code may still use it. A test should build a report where dtKhoi and dtKhoiCapHoc differ in order or length. It should check that each row's disability total equals LoadSoHocSinhKhoiHoc("KhuyetTat", ...) for that row's own grade code, and that no exception is thrown.